The integrated client's design namespaces have almost no test coverage: only the game protocol's system map and game rule are checked. At least one of them, the sync-after-queue namespace, fails while switching into its own namespace, so its behaviour cannot be exercised at all. Every design namespace, plus the render root, should load and expose a `system-map`. The key behaviours should be pinned by tests: reading the game the user is in, naming network failures, the recharge guide after a failed queue, and priority insertion into the field queue. Without that, regressions in client flows go unnoticed.

Today the test class requires the game protocol namespace and checks two things. One is that the `design/f-next-acts` entry of its system map yields `[:deal]`. The other is that `game-rule` yields `[:gd {:level 2}]`. Nothing else under `nornerio.integrated-client.design` is touched, so a namespace that fails to load, or a system map that stops being a map, would slip through.

One namespace in fact does fail. The `Evaluate` of `nornerio.integrated-client.design.game.sync-after-queue` takes the raw root of `clojure.core/in-ns` and casts it to `Clojure.Var` before casting to `IFn`. The raw root is the function itself, not a Var, so that cast throws before any definitions run. I drop the intermediate Var cast and call the raw root directly as an `IFn`. Other namespaces may contain the same pattern, and I still need to check them. The load tests below are the way to catch any I miss.

For breadth I use a single `Theory` over the namespace names: sync-context, game-protocol, game-context, the two after-auth syncs, field-queue, the four `design.game.*` namespaces and `render-root`. Each case calls `Require`, asserts `RT.isLibLoaded` on the symbol and asserts that `system-map` derefs to an `IPersistentMap`. I prefer that over one `Fact` per namespace. Each failing namespace then shows up as its own case, and adding a namespace is a single attribute.

Load checks alone do not pin behaviour, so I add a few focused facts. For game-context, I build a fun-map from the system map with `:in-games` set. With a `:gd` entry first, I expect `design/in-game-type` `:gd`, field `"f1"` and id `7`. With an empty vector, type and id are nil. For sync-context, `sync-event->network-error` takes a predicate, and I pass `string?`. A failed sync whose reason is `:request-timeout` names that reason. A successful sync with the same reason gives nil. Status 0 with a string exception gives `:network-exception`. A 400 `:bad-request` gives nil, so ordinary server errors are not mistaken for network trouble.

For sync-after-queue, `on-queue-fail` gets a context with two fields that share an enter limit of 10 and have bet counts 5 and 2. A `:balance-not-enough` failure must produce a hyperlink to `bridge-view-id/recharge-guide` carrying field 2, the cheaper one. `:user-in-game-now` and a successful sync must both give nil. Any other reason, such as `:closed`, falls back to `bridge-view-id/message-box`. I supply `pr-str` as `f-sync-event->user-msg` so that the message path has something callable without pulling in real text.

Last, in field-queue, `update-queue-ids` with `strategy-mode/insert` on `[1 2 3]` gets two fields. Field 9 has priority 1 and field 3 has priority 0. I expect the first element of the result to be `true`, probably a changed flag, and the ids to become `[3 9 1 2]`. That shows an existing id moves to its priority slot rather than being duplicated. I compare with `Util.equiv` after `vec`, because the returned collection type may not be a vector.